When activity config rows are loaded, the extra start and end times both land in StartTime, so the extra window is lost. The time-prize list is built from the wrong input. Export also writes PreTime only when the attribute equals "1", so real dates are dropped. These fields should load and export correctly.

In the binary row reader, two consecutive ReadUInt32 calls both assign row.StartTime. The second value overwrites the first, and neither reaches the extra-window fields. Those should be ExtraStartTime and ExtraEndTime, which the row probably already declares. The reader then reads a string into b but builds TimePrizeList by calling GetUseItemListTry on s rather than on b. I'll parse b with GetItemListTry. That helper probably matches the item-list format this field uses, but I should confirm its signature and confirm that the writer serializes the prize list in that format.

On the export side, PreTime is written only when the attribute equals "1", and then DateTime.Parse runs on that same "1". The check is wrong. I'll use DateTime.TryParse, so a real date string gets written as seconds from the reference time. I still need to check what the else branch writes, so the record layout stays aligned with the reader. A test should round-trip a row with distinct extra start and end times, a prize list, and a valid PreTime date.